The jet airstrike sometimes flies over the player without dropping its bomb. This happens on slow or uneven frame rates, where the jet moves far in one frame. The bomb should drop exactly once on every pass, whatever the frame rate, so that strikes behave the same on all machines.

Right now the jet drops its bomb only when the absolute z-distance between the jet and the player falls below DROP_BOMB_DISTANCE, which is 0.2. The jet probably moves about SPEED times Time.deltaTime each frame. When that step is bigger than the 0.4-wide window around the player, the jet can land just before the window on one frame and just past it on the next. Then the check never passes, and no bomb is dropped. I'll make the threshold the larger of DROP_BOMB_DISTANCE and one frame's travel. Then every pass lands inside the window on at least one frame.

A wider window can be true for several frames in a row. The bombsDropped flag already covers that, because it limits the drop to once per strike. I'll update the comment on the constant to describe the new rule. A test should check that a drop happens, and only one, with a large deltaTime and with a small one.